The ENCS-3M EX device validation checks its telesignal (TS), telemeasurement (TI), telecontrol (TU) and TS-state limits against literal numbers scattered through the code: 4096, 8192, 2048 and 1024. The same numbers also appear, cast to Int16, in the error messages. If a limit changes, every copy has to be found and edited by hand, and a missed copy lets the check and its message disagree. The validation should take each limit from the single place where the device's limits are defined, so that checks and messages always agree.

Right now the validation methods for this device write their limits as literals. CheckViewModelDeviceParametersCountIec101 rejects a device when NumTs is above 4096 or NumTi is above 8192. CheckViewModelDeviceParametersCount rejects NumTu above 2048. The cross-device checks pass 4096, 8192 and 1024 to CheckViewModelDevicesParametersAny for TS, TI and TS-state parameters. The TU table check rejects more than 2048 parameters and any RTU address of 2048 or more, skipping the 65535 sentinel. The error messages for the TS, TI and TU limits repeat the literal, cast to Int16, so each of those limits is written at least twice.

The project already has an Encs3mEXConstants type, and the limits belong there. I plan to use max_TC_parameters for the TS count, max_TI_parameters for TI, max_TU_parameters for TU and max_TC_opr_parameters for the TS-state count. Before I wire them in, I need to confirm that these constants hold exactly 4096, 8192, 2048 and 1024. The point is to keep current behaviour and only change where the numbers come from. The TS limit sits in a constant whose name says "TC", which is a little unclear. I also need to check that the constant really means telesignals here and not telecontrol, because mixing those up would quietly swap 4096 for another number.

I could introduce private constants inside this class instead. That would repeat limits that already live in the shared constants type, and the duplication problem would come back. Using the existing members means any other code that sizes tables from the same limits stays in step with these checks.

The comparison operators stay exactly as they are. Counts still fail only when strictly greater than the limit. The TU address check still uses greater-or-equal, so valid addresses run from zero up to one below the limit, and the 65535 filter stays. Dropping the Int16 casts changes only the type passed to string.Format. For integers in this range the printed text should be the same, though it depends on the constants' type, which I will check. The comment above the TS-state check still mentions 1024 in prose. That is fine while the value matches, but it could drift later.

Nothing else in this file needs to change. The messages, the localization keys such as ValueShouldNotBeMoreThan, mustNotExceed and MustBeLess, and the early-return structure all stay as they are. Derived classes that override these virtual methods are probably unaffected. Any that copied the literals could be aligned separately.

Tests should check each limit at its boundary. A device with NumTs equal to the TS limit passes and one above it fails; the same goes for NumTi and NumTu. The aggregate checks should accept exactly the limit and reject one more, including the TS-state limit. For the TU table, a parameter count at the limit passes and one over fails. An address of limit minus one passes, an address equal to the limit fails, and 65535 is ignored. The tests should also assert that CheckResult contains the limit printed as a plain number, which confirms the message text matches the old output.